The SVG export writer no longer builds against the rest of the project. Stroke details for lines and shape outlines (colour, width, dash style, dash cap, dash pattern) are read through members with unclear names that have since been given readable names. Hatch pattern bytes come from an unclear helper, and the `Formatting` reference in document setup is ambiguous. Texture brush fills also go through unclear helpers. The writer should compile again and produce the same SVG output. Texture brush pictures should be embedded as PNG bytes.

The writer emits SVG elements for lines, shape paths and brush fills through an XML writer. For a line it writes the points attribute, then the stroke colour and width. Only when the dash style is non-zero does it add a lowercased dash cap and a dash array. Shape paths follow the same pattern, but only when `shape.psr` is not null. Today every one of those stroke reads uses members whose names are unclear: `xut`, `xuu`, `xuz`, `xux` and `method_0()`. Elsewhere in the project, members are being moved to readable names, and properties are replacing getter methods. So these reads need to use `Color`, `Width`, `DashStyle`, `DashCap` and `DashPattern()`. The meaning stays the same. The non-zero dash check, the `ToLower()` on the cap text and the null check on `psr` all stay as they are.

Document setup sets `this.writer.Formatting = Formatting.Indented`. The bare `Formatting` probably now resolves ambiguously, because another type with that name is reachable from this namespace. I will qualify it fully as `System.Xml.Formatting.Indented` rather than add a using alias. That keeps the fix local and leaves the standalone `WriteStartDocument(true)` call untouched.

`WriteHatchBrush` gets its pattern bytes from `bqa.eaz.yaq((HatchBrush) brush)`. I will call `PatternCache.HatchBrushCache.GetPatternBytes` instead, which should return the same byte buffer. The rest of the method is unchanged: it reads the image info, builds a rectangle from its width and height, and writes a tiled brush image. I still need to confirm that the cache returns a format `ImageFormats2.LoadImageInfo` accepts, just as the old helper's output was.

`WriteTextureBrush` is the one place where behaviour could shift. It wraps the brush in a disposable `bfb.eba` and passes that to `bet.ebb.ybf` for a byte array. I will drop both helpers. Instead, I open a `MemoryStream`, save `brush.Image` into it with `ImageFormat.Png`, and take `ToArray()`. This uses only framework types and makes the format explicit. The `using` block still disposes the stream, and the existing try block around `LoadImageInfo` is unchanged. I am choosing PNG over the image's native format because it is lossless and keeps transparency, and any source image can be re-encoded to it. A short comment will note that the picture is written as PNG.

There are edge cases to check. A texture brush whose `Image` is null or already disposed would now throw at the `Save` call, before the try block. I need to look at whether the old helper handled that differently. Metafile-backed textures get rasterised to PNG, which may differ in size from whatever the old path produced. The width and height read back from the PNG feed the brush rectangle, so any difference would show up in the output.

Tests should pin down several things. An SVG line and a shape path should carry the stroke colour and width. Dash cap and dash array attributes should appear only when the dash style is non-zero, and the cap text should be lowercase. A shape with no `psr` should still take the else branch. A hatch brush should produce a tiled pattern whose size matches the pattern image. A texture brush should embed data that decodes as PNG, with dimensions equal to the source image's. The output document should be indented and marked standalone.